When a day in the FlexProd daily production plan is approved again after its quantity changes, the day's existing planned production order is not cancelled. It stays planned next to the new order for the new quantity, so SAP ends up holding both quantities for BIKE. Approving again should cancel the old planned order, or close it if it is released, so that only the new quantity remains.

When a day is approved again, the orders that are not kept are passed to containerForDelegates.CloseOrCancelProductionOrderByDocEntry. The comment at that call says this delegate only releases the allocations of an order that is already closed or cancelled. It does not change the order's status in SAP, so the old planned order survives. I am adding a method to this module that does the status change through the DI API, as the cockpit does. It loads the document with GetByKey. A planned order is cancelled. Any other order gets its status set to boposClosed and is updated. A missing key gives -1, which goes down the same error path as a failed Cancel or Update. That path throws with the doc entry plus the code and text from GetLastError, and the Try wrapper collects the exception into errorsList. The COM object is released in a finally block. At the call site, my method runs first and the delegate runs after it, so the allocations are freed only once the order really is closed or cancelled.

I have not checked whether the delegate behaves correctly for an order that is already closed. The test approves the day with quantity 3. It then changes the quantity and approves again with a reason. It should show that the planned BIKE quantity for the custom code equals the new value, not the sum of the old and new.